Each row of the 研发项目可加计扣除研究开发费用情况归集表 holds only the 行次, the two item-name levels and the 发生额. It has no record key and no sequence number. So a row read back from the data cannot be tied to its stored record or kept in order, and updates and ordering break.

Right now AnnualIncomeEntity derives from BaseEntity. Its properties are XM2 and FSE (plus, going by the summary comment, the 行次 and first-level name). Each is a string backing field with a setter that calls RaisePropertyChanged. None of them identifies the stored row. I want to add a primary-key field ZJ as a string and a sequence ID as int?. I'm making ID nullable because a freshly created row has no number until it's saved. Using null for that is cleaner than a magic 0. Both follow the same notify-on-set pattern so bindings refresh. I also need to update the summary comment to mention 主键 and 序号.

Whatever loads and saves this table probably needs a look. It has to fill ZJ and ID by these exact names, or the new fields will stay empty. The same goes for any UI ordering that should sort by ID.

A test should check three things. Setting ZJ or ID raises PropertyChanged with the matching name. ID can stay null. A round trip through the loader keeps the key and the sequence number.